The editor's entity-creation code no longer compiles against the current engine and asset APIs. Creating an NPC from a compiled character, cloning an object from an object file, and creating a billboard entity all use member names that have since been renamed or reshaped, so the editor cannot be built or used to place these entities. I want these creation paths working again against the current APIs, with the same behaviour as before. The right assets should load, and the right path should be recorded in each entity's construction data, so that saved worlds still refer to the correct files.

In this file, the NPC path fetches a compiled character by calling the asset manager's generic GetResource and casting the result to CompiledCharacterFile. The object-clone path reads ModelFileName from the loaded ObjectFile. The billboard path calls clone.SetBillboard and stores the billboard file path in entityData.Model. The related files make the same kind of move: CharacterFile now exposes MainModelFileName and GeometryFileName, and the construction data now uses EntityPathName in place of CharacterIoFile and Model. So these call sites are out of step with renamed members, and the cause is API drift, not a logic fault.

The fix is to follow the current names rather than add shims. For compiled characters I use the asset manager's typed GetCompiledCharacter. It removes the explicit cast, though I still need to look at what it does when the resource is missing or of the wrong type. Where the old cast failed loudly, the new call might return null and fail later, at the GeometryPathName read. On the object path I read MainModelFileName. For the billboard I assign the Billboard property directly and record the file path in EntityPathName. That matches how the other creation code now stores the path for NPCs and billboards, so loaders and savers probably read one field consistently. I also drop the redundant this. qualifiers on AssignModelToRenderableEntity and AssignGeometryToRenderableEntity, to match the sibling files.

Some behaviour has to stay the same. The character and object paths are still built from Application.StartupPath joined with a backslash. Both the NPC and clone paths keep the order the comments insist on: the model is assigned, then InitialiseSkeleton runs, and only then is geometry assigned. The comment above the billboard path assignment still says the path goes in the Model field. It is stale once the path moves to EntityPathName and needs a look. I also want to confirm that nothing elsewhere still reads the old Model field expecting a billboard path.

A test should create one entity of each kind. An NPC from a compiled character should end up with geometry, model and idle-animation paths taken from that character. An object clone should get its model from the object file's main model. A billboard entity should have its billboard set on the clone and the selected file's path in EntityPathName. It is also worth checking that each new entity is attached to the scene graph, and that a world saved with it reloads to the same assets.